Several public and private identifiers in the game scripts are misspelled. Examples are the enemy's belief-seeding method on MCommonEnemy, the sculpture memo writer on MEnemy, the coroutine-queue stop method on MIngameCoroutineManager, and a back-material field on MCard. The typos make these members hard to find by search and easy to mistype at call sites. They should be spelled correctly everywhere they are declared, referenced or mentioned in doc comments, and game behaviour should not change.

In MCommonEnemy, the method that seeds the belief about the player's cards (ClockedSeen) is named MakeBelive. Starting calls it at the end of the per-set reset. It is also called where faith and noteNotChecked are both true, and again after the clock is used. The doc comment on Starting repeats the misspelling. I am renaming it to MakeBelieve. This is a pure rename, so the body of the method stays as it is. It is public, and MMapButton also calls it through a cast to MCommonEnemy, so that call site has to change in the same step or the build breaks. The same applies to the other typos I am fixing together. WriteSclpture on MEnemy becomes WriteSculpture, and MTalker calls it for index 300. StopCorotineQueue on MIngameCoroutineManager becomes StopCoroutineQueue, and MDiceProfle.Initalize calls it. The private originBackMateriale field in MCard becomes originBackMaterial.

I considered keeping the old names as forwarding wrappers marked obsolete, but these are internal game scripts rather than a published API, so a straight rename is cleaner. I still need to search for any remaining references, including string-based ones such as SendMessage, Invoke or animation events. A Unity rename would not catch those. No test beyond compiling and a quick play-through seems needed, because the logic does not change. A check that a clock use still reseeds the belief would confirm that the call sites are still wired up.